The watermark code in the video module carries needless clutter that makes it harder to read. It defines its own private nested `Marshal` class whose only job is to forward one `Copy` overload to the framework's `Marshal`. The blend routine names the watermark's full YUV420 buffer `uvBuffer`, even though it also reads the Y plane from that buffer. A stale compatibility comment sits next to the copy call. I want this cleaned up so the code says what it does. Behaviour must stay exactly the same.

Right now the file declares a private static nested class `Marshal` with a single `Copy(nint, byte[], int, int)` method. That method just calls `System.Runtime.InteropServices.Marshal.Copy`. The call that copies `pixmap.GetPixels()` into `rgbaBuffer` binds to this nested class, and a comment above it talks about staying compatible with .NET Standard 2.1. The wrapper adds nothing, because the framework already has the `(IntPtr, byte[], int, int)` overload. The cleaner option is to import `System.Runtime.InteropServices` and let `Marshal.Copy` resolve to the real type. I could write the fully qualified call instead, but the using directive reads better. It also matches how the encoder code now calls `Marshal.Copy` unqualified in this same cleanup. Once the nested class is gone, nothing can shadow the framework type. The comment is no longer true, so it goes too.

In the blend loop, `watermark.Yuv420Buffer` is stored in a local called `uvBuffer`. That local is then used for `logoY` at `logoYPos + i`, as well as for `fgU` and `fgV` at `finalUPos` and `finalVPos`. Calling it `uvBuffer` suggests it holds only the chroma planes, which invites mistakes when someone edits the offsets later. I'll rename it to `logoYuvBuffer` and change all three reads to use the new name. This is a pure rename. The index arithmetic and the alpha-blend expressions are not touched.

Things to check: no other code in the class should still refer to the nested `Marshal`. I also need to confirm that no other `Marshal` type is in scope that the new using could clash with. The project probably needs a quick build to be sure. A test should blend a known RGBA watermark onto a known YUV420 frame and check the output bytes against what the current code produces. That includes the Y, U and V values at the edges of the logo area, so any change in indexing would show up.